Open and save file dialogs shown by the dialog facades are not always modal to the window the user is working in. They can appear behind it or detach from it. They should open over the active window of the program, or over its main window if none is active, so they stay on top and block that window like other modal dialogs.

The IModalDialogHost interface already gathers modal-dialog behaviour, such as ActivateIfAny to bring an open dialog to the front. The Win32 file dialogs (Microsoft.Win32.CommonDialog) have no place in it yet, so each facade probably calls ShowDialog on its own, often with no owner. I want one shared way to show them with the right owner. An extension method on IModalDialogHost fits better than a new interface member, because existing implementations need no change. It finds the owner by taking the first window in Application.Current.Windows whose IsActive is true, and falls back to MainWindow.

Edge cases: Application.Current may be null, there may be no main window, and the owner may be hidden. In each of these the method falls back to the parameterless ShowDialog. A test should check that a visible active window becomes the owner and that the null and hidden cases do not throw. The facades still need to be moved onto this helper.